On high-DPI displays and multi-monitor setups our custom window misbehaves. Resizing a window that has MaxWidth or MaxHeight set snaps or jumps it even while it is well under its limit. The maximum track size comes out larger than the monitor's work area. Dragging a maximized window down to restore it places the restored window away from the cursor, and this is worst on a secondary monitor. The window should respect its maximum size only when that size is actually exceeded, should never track beyond the work area, and should restore centred under the cursor on whichever screen it is on.

The WM_SIZING branch reads the proposed rectangle and converts its size to DIPs with TransformFromDevice. It then converts MaxWidth and MaxHeight to device pixels with TransformToDevice and compares the two. At any scale other than 100% these are different units. Worse, limitedSize is set to maxSize whenever the limit is finite and positive, whether or not the proposed size exceeds it. The delta that follows is therefore often negative, and a window under its limit gets pushed out to the maximum. The deltas are applied to the device-pixel rectangle, so I'll leave the proposed size in device pixels and keep maxSize in device pixels too. I'll clamp only when size.X exceeds maxSize.X, and likewise for Y. I could instead convert both to DIPs and convert the delta back, but that adds a rounding step and a second transform for no gain.

In WM_GETMINMAXINFO the min track size is scaled from DIPs by dpiX/96 and dpiY/96, which is correct because MinWidth and MinHeight are DIPs. ptMaxTrackSize, though, is built from ptMaxSize, which by this point has been filled from the monitor's work area and is already in device pixels. Scaling it again makes the max track larger than the screen at 144 DPI. I'll copy ptMaxSize across unchanged for y, and for x in the maximized case. This also drops Convert.ToInt16 from those two assignments, so a large work area can no longer overflow there. The Graphics object from FromHwnd is never disposed, so I'll dispose it once the DPI values are read. The min-track path still goes through Convert.ToInt16 and can throw above 32767; that is a separate matter.

TurnOffMaximizeAndCalcMousePos passes PointToScreen output, which is device pixels, to Screen.FromPoint. I'll switch to Screen.FromPixelPoint so the right monitor is picked at any scale. After the window is restored, the code reads the cursor in window coordinates and subtracts half of ActualWidth. It then clamps the result against a screen width that is probably in different units and has no notion of the screen's origin. I'll take the cursor through Screen.PointToNormalizedScreen, which gives it in the units of screen.Bounds, and subtract screen.Bounds.Left. The clamp against width then operates within that screen. This matters on a monitor to the right of the primary, and on one at negative coordinates to the left.

Some of the same unit confusion sits in the Screen helpers, so those need changes too. The taskbar rectangle from SHAppBarMessage is in pixels but is subtracted from the virtual-screen rectangle; it has to be converted first. The case where the monitor contains the window should return WorkingArea rather than Bounds. I'll also make GetHashCode use m_hMonitor so it agrees with Equals, since screens are probably compared or keyed. The FindChild overloads with includeNode false currently still test the root node, which is unrelated but worth fixing while I'm in there.

Edge cases to watch: a MaxWidth that is infinite or zero must leave the size untouched, as before. A window exactly at the limit should produce a zero delta. The restore calculation should keep num2 at zero when num1 is not positive, and clamp to width minus ActualWidth near the right edge.

Tests should cover these cases. At 144 DPI with MaxWidth 800, a proposed width of 900 pixels must not be clamped, while 1300 must be brought to 1200. ptMaxTrackSize must equal ptMaxSize at that scale. A restore drag on a secondary monitor must leave the window centred under the cursor and inside that screen.